The app's network helpers rewrite every "https:" address to plain "http:" before sending the request. Requests that should go over HTTPS to the chat service and other endpoints on the phone's network therefore go out unencrypted, or fail where the server only accepts HTTPS. Each request should go to exactly the URL the caller passes, scheme included, so HTTPS traffic stays HTTPS.

Today all three fetch helpers (the async string fetch, the async byte fetch and the synchronous stream fetch) pass their UrlString through the private HttpsToHttp before building the OkHttp Request. That helper checks whether the URL is longer than 6 characters and starts with "https:", ignoring case. If it does, it swaps the prefix for "http:". So a caller asking for HTTPS silently gets HTTP. This was probably a workaround so traffic could pass through a local plain-HTTP proxy. The test setup points HttpClient.DefaultProxy at a loopback address, and the chat service test comment says the service acts as that proxy. I want the requests to reach the real HTTPS endpoints, so the rewrite has to go. I could keep the helper behind a switch, but nothing should depend on downgrading, and a hidden scheme rewrite is the wrong place to configure proxying. Handing UrlString straight to Request.Builder().Url and deleting HttpsToHttp is the simplest fix. Plain http URLs and short strings passed through unchanged before and still will.

The tests change together with this. The AppSession and ChatServiceTests setups have to drop their DefaultProxy assignment and the System.Net and System.Net.Http usings. The ChatServiceTests summary should describe HTTPS on the phone's network instead of HTTP through the proxy. A test should check that an "https://" URL is requested as given, with its scheme kept, and that the chat service tests still pass without a proxy.